Several battle behaviours are wrong. A vehicle's defence value makes hits hurt more instead of less. A wrecked tank can be "destroyed" again by shells still in flight, so the wreck explodes twice and its physics gets messed up. A unit that was told to hold position ignores a later Move order. In drive mode on raised ground, the camera's slightly upward start pose jumps when the player starts dragging. The outcome we want: defence reduces damage, wrecks die exactly once, held units obey new moves, and the drive camera stays steady. The battle rule tests should cover each of these.

The rule tests in this file currently encode the defence bug. The damage assertion checks that the armour loss equals the base damage times (1 + defence). That matches Bot.AddArmor, which does value += value * defence for negative values, so defence makes a -35 hit bigger. Once AddArmor subtracts value * defence instead, the expectation becomes d * (1 - defence). The set of candidate damages (35, 25, 50, 45) stays as it is, because only the direction of the scaling changes.

For wrecks, AddArmor keeps applying hits after curArmor reaches zero. A shell that is already flying, or a bomb splash that hits both boxes of a tank, can send a dead bot back through the destruction path. I'd rather stop this at the top of AddArmor with an early return when curArmor <= 0 than add guards to every caller. That single check also keeps the team health total from counting hits on a wreck. The existing guard on that total already requires curArmor > 0, so it stays correct. I want a new rule test that places two enemy tanks in line, 10 units apart, and fires one pooled shell at them straight along +z from just in front. The far tank must stay at full armour, and the near one must lose exactly shell.damage * (1 - defence). Then two overkill hits land on the near tank back to back, using the delayed AddArmor overload. After that the bot must be disabled, its Rigidbody mass must be the original times 100 (the wreck scaling applied once, probably, not compounded), and exactly one "Wreck Explosion(Clone)" particle system may exist.

For hold-then-move, Bot's update calls agent.Stop() in the holding branch but never resumes the agent in the other branch. A unit that held once keeps its NavMeshAgent stopped, and a later move order sets a destination it never drives to. Adding an else that calls agent.Resume() is the smallest fix. It leaves the move-order handling below untouched. The existing hold test goes on to pause, select the holder, press Move, tap a point aside at (25, 0, -30), unpause, and wait up to 15 seconds for the holder to get within 4.5 units of that point.

The drive camera problem is in RCCCameraOrbit. While easing back toward startPosition, it reads the pitch back from eulerAngles.x. Unity reports a slightly upward view as something like 355, not -5, so the later ClampAngle pins it to the wrong end and the view snaps on the first drag. Converting the value with Mathf.DeltaAngle(0, x) gives a signed pitch and leaves the downward case alone. In the drive test I'll raise the tank by 3 units right after taking control, so the start pose looks a little up. After the shots, the test waits 3 seconds, issues "drag 0 0.2 0.3", and asserts that the camera pitch, normalised with Turn, lies between 0 and 10 degrees.

Edge cases: the wreck test relies on the nearest-hit rule. A shell must stop at the first bot it hits, otherwise the far assertion fails. If that is not true today, the bullet handling needs a look. The two overkill hits are delayed 0.1 and 0.2 seconds, and the 0.5 second wait covers both. The health slider check in the earlier test still only requires that the value changes.

The other files change alongside this one, with their own tests: the spawn offset sign for one side, upgrade buttons hidden for an unused detection radius, and store URLs with a fixed identifier. This file only needs the expectation and the new rule coverage above.